When another screen opens the service request list for a particular category or vendor, the list sometimes opens unfiltered, because the filter message it sends right away can be missed. Tapping "create request" before any category is chosen can also crash. The list should always open showing the filter the opener asked for, and creating a request should work whether or not a category has been picked.

Today the list page's constructor registers its "Category" (and probably "Vendor") subscriptions inside a Task.Run on the thread pool. The constructor returns before they exist, so an opener that sends a message straight after constructing the page can lose it. I'm registering the subscriptions directly in the constructor. I'm also letting the page take the initial filter as categoryId and vendorId, probably new constructor parameters, where 0 means "no filter". When set, they fill SelectedCategory or SelectedVendor, and the constructor then calls FilteredServiceRequests, so the first filter no longer depends on message timing at all. Awaiting the task isn't possible in a constructor, and making callers wait before sending is fragile. All callers that construct this page still need a look so they pass the ids.

This creates overlapping loads: the page's own query on open, then possibly the opener's message. Replies can come back out of order, so the list view model remembers the last requested URL and drops any reply for an older one. Separately, AddCreateRequest reads SelectedCategory.id with no null check. A null-conditional comparison makes the 1064 branch simply not match when nothing is selected. Alongside this, the create page's view model gets a SelectedCategory property, and the create page's constructor calls LoadCategories on it. Tests should pin down four things: the list opens filtered when given ids; a message sent right after construction is handled; a stale reply doesn't overwrite a newer one; and create with no category doesn't throw.